Callers of qryRENVATECConfigurationTemplate_Insert never receive the ID of the newly created template. The stored procedure produces that ID as an output, but the wrapper only sends a value in and never reads one back. Callers need the generated ID handed back to them so they can keep working with the new record.

Right now the wrapper takes configurationTemplateID ByVal and builds a plain SqlParameter from it. That parameter defaults to input direction, so whatever the procedure sets @configurationTemplateID to is lost, and the caller's variable stays unchanged. The return value is only the ExecuteNonQuery result, which is probably a rows-affected count, not the ID.

I'll make the argument ByRef. I'll keep a reference to the parameter with Direction set to Output, run the call, then copy the parameter's Value back into the argument. I'll follow the same shape as the other generated wrappers that are getting this treatment, so the data layer stays uniform, rather than changing the return type, which would alter the signature's meaning.

If the procedure leaves the output as DBNull, the caller should get Nothing, which for an Integer is 0, and not hit a cast error. Existing call sites pass a variable, so they still compile. They should now read the value back, and that needs a check. A test should insert a template and assert that the ID variable ends up holding the new row's key.